In the routine that turns dominant wavelength and purity back into chromaticity, the 10° observer path uses a hard-coded table bound of 341 and start wavelength of 360. The 2° path already uses named constants. Both observers should read their bounds from the same constants so the limits stay consistent and correct.

Right now JMIN is set to 341 for the 10° observer and to IdxDeg02Max for 2°. DWLMin is set to 360 for 10° and to DwlDeg02Min for 2°. The next statement computes sole using DwlDeg10Min for 10°, so the same routine already relies on that constant in one place and on a bare 360 in another. I probably need to check that DwlDeg10Min and IdxDeg10Max really hold 360 and 341, so that swapping them in changes no results. The comment says the last valid index is 341 for 10° and 339 for 2°.

The purple-line branch is a separate concern. When dwl[2] < 0, i is set to a bare 341, which is the last entry of the 10° table. A bound that covers the whole table belongs in TableIdxMax, and I'll point to that. I still need to confirm TableIdxMax equals 341 and is right for both observers. Tests should pin chromaticity output for spectral and complementary wavelengths on both observers, before and after.